The CeresFind scene has no wormhole place of interest. The Ceres wormhole dialog, reached through ScanCeres and EndTutorial, refers to one, and those scripts expect a "Wormhole" child under "PlacesOfInterest". The scene should have this place. It should start undiscovered and out of the player's radar range at the entry, so that flying west finds it. Finding it should show the "Place of interest detected!" notice, add its point to the navigation computer's custom points, and give the camera a view of it.

Today CeresFind's list of things holds the DialogManager and the tutorial-end dialog tree, but nothing under "PlacesOfInterest". So ScanCeres and EndTutorial find no "Wormhole" child to hand the Ceres wormhole dialog. I am adding a "PlacesOfInterest/Wormhole" thing carrying a PlaceOfInterest component. Discovery itself stays with PlaceOfInterest.LayerLoop, which fires when a player's ship comes within radar range. That means I only have to place the object and fill its inspector values in WireCeresFind, the same way the trade station is positioned there. No separate trigger is needed.

Position decides the feel. At (-1100, 0, -500) it is west of the entry and, I expect, beyond radar reach at the start. I should confirm that against the radar range the code actually uses. For its texts I set Text to "Wormhole" and give TextArray and DescriptionArray three empty strings each, which is how the editor serializes them; slot 0 falls back to Text. If those arrays were null, a language lookup would probably break.

The test should start at Ceres, click through the captain's line, and assert that Discovered is false after the first frames. It then flies toward the wormhole through the map. Because the notice stays up only 3 s, it reads the screen every 60 frames. The test checks the notice text, that "Wormhole" appears under Custom points, and that SwitchCamera's CinematicTrans1 is the wormhole's transform. Finally it checks that PlaceOfInterest, LandMarks, SwitchCamera and NotifierQueuer log no errors.